Two bugs need fixing in time-attack mode and in hints. When a time-attack game ends on the losing path, the stored record is overwritten with the current score even when that score is lower, so a good record can be lost. In hint mode, making a move after the last hint indexes past the end of the hint list, and the board stays stuck in hint mode. The record should change only when beaten, and hint mode should end cleanly after the final hint.

At the lose branch that plays audioLose, the code writes points straight into the "RecordTA" preference. It does not compare it with the stored value, unlike the move path. So a weak finish erases the best score. I'll use the same guard as the move path: read "RecordTA" with a default of 0 and write only when points is strictly greater. That keeps equal scores from rewriting anything. The FinalTA invoke stays as it is.

In nextPista, the previous marker is switched off and then arrayPistas[contadorPistas] is read with no bounds check. Once every hint is used, contadorPistas reaches arrayPistas.Count and the read goes past the end. I'll check for that after the marker is cleared, so the last light still goes off. Then I'll set pistaPulsada to false and return, which probably lets the board take taps again. The summary comment needs updating to match. Tests should cover three cases: a lower time-attack score leaves the record unchanged, a higher one replaces it, and a move after the final hint clears the marker and ends hint mode without an index error.